The phone-book dialog's e-mail field cannot be exercised off Windows. Tabbing into it or clicking it switches the keyboard layout through user32, and where that library is missing (under Mono) this throws. Entering or leaving the e-mail box should just keep the current layout there, and an e-mail typed into a new entry should be saved with it.

Right now dlgSysPhoneBook declares LoadKeyboardLayout directly against user32's LoadKeyboardLayoutA. txtEmail's Enter handler calls it with "00000430" and its Leave handler with "00000429". On Mono the call raises DllNotFoundException or EntryPointNotFoundException, so focusing the e-mail box breaks the dialog. I'll rename the raw declaration to LoadKeyboardLayoutA and add a private LoadKeyboardLayout wrapper with the same signature. The wrapper catches TypeLoadException, which should cover both exceptions, and returns 0 in that case. Because the name and signature stay the same, neither event handler has to change. I prefer this to checking the platform in each handler: it keeps a single point of fallback, and it covers any Windows install where the entry point somehow fails to load too.

The test in PhoneBookTests should reach txtEmail both ways. It tabs from txtPost with SelectNextControl and asserts the box is focused, then focuses it directly as a mouse click would. Next it types "ali@example.com" and leaves to txtAdress. Typing has to go through KeyPress so that any key filtering on the box runs, so I'm adding a TypeIn helper to the shared base class. Finally the test checks that Phone.Email holds the address after saving.